Master starts, but much of it can't be reached or resolved. Agents, hosts, runners and studios can't connect to its SignalR hubs: nothing maps the hubs, and nothing accepts the tokens those clients sign in with. Several business services that other code injects are never registered, so resolving them fails at runtime instead of at start. I want Master, as built by BuildMaster, to serve its hubs to authenticated clients. WebSocket clients pass their token in the query string, so that has to work too. Every business service the code asks for must resolve from the container.

Right now BuildMaster creates the builder, calls AddMaster and returns builder.Build() directly. Nothing else is configured on the app: no authentication or authorization middleware, and no hub endpoints. AddMaster calls services.AddAuthentication() with no default scheme and no handler, so even a mapped hub could not tell who a caller is. The hubs in GalmeRo.BusinessLogic.Hubs are unreachable, and the hub-side services behind them, such as IAgentHubService, IHostHubService, IDataEventHubService and the generic IAgentHubConnectionService<>, are not registered at all.

The clients sign in with tokens that IIdentityService issues, signed with GlobalVariables.SecurityKey, which AddMaster already registers as a singleton. So I add JwtBearer as the default scheme and validate signatures against that same key. I set NameClaimType to ClaimTypes.Name so the hubs see the name the identity service puts in. Browsers and SignalR clients on WebSockets can't set an Authorization header, so an OnMessageReceived handler takes the token from the access_token query value when one is present. Then I add AddAuthorization. In BuildMaster I keep the built app in a variable, call UseAuthentication, UseAuthorization and MapMasterHubs on it, and return it. That way anything using BuildMaster, including a test fixture, gets the same pipeline.

For the missing services, the assembly scan at the end of the business registrations seems to pick up most classes but not these. AgentHubConnectionService<> is an open generic, so it needs the typeof/typeof form. The hub services are singletons because hub instances are transient while connection state has to outlive them. IPdfReader to DocnetPdfReader, IRpaParameterListService to ParameterListService and IdpImagePipelineBuilder come from the IDP image processing code, which is why GalmeRo.IDP.ImageProcessing gets imported. They are scoped, like the LdapProvider and ActiveDirectoryProvider registrations next to them.

The same scan also matches hub classes, because they live under GalmeRo. namespaces. SignalR creates hubs itself through its hub activator, and registering them as ordinary services with whatever lifetime the scan chooses is wrong and may fail validation. So I exclude any type assignable to Hub in the Where filter, next to the existing IsMadeByItsCallers check. I'd rather filter there than tag every hub class, because a new hub will then stay out of the scan without anyone remembering to mark it.

Edge cases: the query-string fallback only sets context.Token when access_token is present, so normal header tokens keep working. Ordering matters: UseAuthentication must come before UseAuthorization, and both before the hubs are mapped. I still need to check whether MapMasterHubs exists and puts authorization on each hub. I also need to check that no other host registers these hub services a second time.

A test should start Master the way Program does, through BuildMaster on a fresh database, and then try to resolve every interface in the business abstractions namespace. That means interfaces marked with MasterServiceAttribute, plus those some constructor actually injects. Any service that resolves to null or throws counts as a failure. I'll also assert that the count is above 50, so a broken filter can't pass by finding nothing. Starting the app in the fixture will also catch a startup failure from the new auth or hub setup.